In GetTrackCollection, the array of satOrbitScale enum names is called trackSpanList. That misleads readers into thinking it holds time spans, when it holds the names of the orbit scales used as hashtable keys. Please give it a clear name without changing behaviour.

GetTrackCollection takes the satOrbitScale names from Enum.GetNames and the matching values from Enum.GetValues. For each scale it builds a track array and stores it in the Hashtable under the name at the same index. The name trackSpanList suggests durations or track lengths. The nearby trackLong variable, computed from endTime minus startTime, already means a span, so the two are easy to confuse. Calling the array scaleNameList matches what it holds and sits well beside scaleList. It also fits the broader effort to replace unclear local names, such as eqtchod12, decd12 and elef, with descriptive ones.

This is a local rename only. The three uses are the declaration, the loop bound and the key assignment, and all must change together. The hashtable keys stay the enum names, so callers that look them up are unaffected. A test should confirm that the returned Hashtable has one entry per satOrbitScale name, each holding a track array.